Adding a series' attributes (or conditional attributes) to a label-aware collection fails. The collection expects every item to be a label-store host so it can attach itself and read the item's text, but these classes aren't, so attaching breaks. The owner and naming hooks also use single-letter member names that nobody can follow. Series text should stay in sync with its owning collection, through clearly named members.

Today `SeriesAttributes` declares `IOwnerAware` and implements `IOwnerAware.a` to store its owner. When its `Text` attribute is set or removed, it calls `owner.a(Series, ...)` with the new text or `string.Empty`, and without an owner the text is only stored locally. `LabelAwareCollection`, however, casts each attached item to `ILabelStoreHost`, calls `aware.a(this)`, and then reads `aware.Text`. Its own comment says the cast gives null if the item does not implement that interface. So attaching a `SeriesAttributes` or `ConditionalAttributes` probably hits a null reference. I'll make both classes declare `ILabelStoreHost`. I expect that interface extends `IOwnerAware` and exposes `Text`, since the explicit `IOwnerAware` implementation has to keep compiling. That's worth confirming, along with `Text` being available on both classes.

While I'm here, I'll give the hooks real names: `IOwnerAware.a` becomes `SetOwner`, and the collection's per-index text setter becomes `IAttributesCollection.SetName`. `LabelAwareCollection` then implements `IAttributesCollection` in place of the old `LabelStore`. Every caller and implementer of the old `a` members has to move together. `ConditionalAttributes` needs checking too, and so does the `IOwnerAware` declaration, which still lists an `a` member. Tests should cover several cases: attaching a series records its text at the right index; setting `Text` passes the new string to the owner's `SetName`; removing it passes an empty string; and an unowned instance just stores its value.